The shop and HUD display numbers that are typed directly into the UI code: power-up prices, the remove-ads bonus, the two in-app purchase amounts, and the per-level currency step behind the level progress bar. If the game's real prices or level thresholds change, the screen keeps showing the old figures. Players could then be shown one price and charged another, or see a progress bar that disagrees with when they actually level up. The UI should always show the values the game itself uses.

In UpdatePlayerUI and the shop refresh that follows it, the button labels are set from fixed literals. Invincibility and healing show 2000, fireball 6000, and lightening 4000. The remove-ads label shows 2000 AP, and the two in-app labels show 30000 AP and 99000 AP. UpdateGameplayCurrencyText computes the next level target as GetLevel() * 1000 and sets the slider minimum to that target minus 1000. Only the free-video label already asks Controller for its value, through GetRewardVideoValue. Every other number is a copy of game data that can drift from the real value without anyone noticing.

I'll read these values from Controller: invincibilityPrice, fireballPrice, healingPrice, lighteningBoltPrice, removeAdsBonusPoints, inApp1Points, inApp2Points and levelIncrementScore. Controller is already the source the UI uses for level, currency and the video reward, so this keeps one source of truth. I'm not adding local constants in UIController, because that would only move the duplication. I still need to confirm that each of these members exists on Controller, or add it there. I also need to check that whatever charges for purchases and awards levels reads the same members. The GameController changes in this effort point the same way, using Controller.battleEnemyCount and Controller.maxAdventures.

The level step appears twice, once for the target and once for the slider minimum. Both must use the same member, or the bar's range will stop matching one level. Separately, I'll inline the local named name in UpdatePlayerUI, since it only feeds nameField.text. A test should set known Controller values and check each label's text. It should also check that at level 1 the slider runs from 0 to one level step and that the currency text reads total/target.